The Manila network receive handler hard-codes the room-info/data-sync message code as the bare number 100, both in the "scene not loaded" guard and in the dispatch switch. Replace this magic number with the named message code so the intent is readable and stays consistent.

Right now the handler drops every incoming message while MNL_MainGame.gameScenceFine is false, except one whose code is 100. Further down, the switch has a case 100 commented as room information, which parses the body and hands it to OnRecvDataSyn. The two 100s have to mean the same thing, but nothing ties them together except that they are the same literal. If one is edited without the other, the data-sync message gets filtered before the scene is ready, or dispatched wrongly.

Other cases in the switch probably use named codes too, so I'll use the existing MessageCode.DataSync enum with an (int) cast in both places rather than adding a local constant. I still need to confirm that DataSync's underlying value is really 100. Otherwise behaviour changes silently, and the switch would not compile if it collided with another case. Behaviour should stay identical. A test should check that a data-sync message is still processed before the scene has loaded, and that other codes are still ignored.